Registration rejects valid mainland mobile numbers in the 19x range, such as ones starting 190, 193, 195 or 197, so those users cannot sign up. Also, when the password check fails, a second message text stays on screen and should be cleared as well.

The phone check accepts a number if it matches one of two patterns and is exactly 11 characters long after trimming. The first pattern covers 13x–18x. The second only allows 1, 8 or 9 after the leading 19. The class `[1,8,9]` also matches a literal comma, so "19," plus eight digits passes the length test. I am widening that class to any digit 0–9. This accepts every 19x prefix and stops accepting the comma. I keep the existing length check instead of adding an end anchor, because it already limits the result to 11 characters. Tests should confirm that 19012345678 and 19512345678 pass, that a 12x number and a 10-digit number fail, and that a string with a comma is rejected.

In the branch where the password fails verification, the code clears txt1 only when a condition holds and then sets m_IFVerify_Password to false. txt2 is left holding its old content. I am clearing txt2 unconditionally there so a stale message does not linger after a failed check. I still need to confirm what txt2 shows in the other branches, so that clearing it here does not hide a message the user needs.